The UI test host can only handle one modal window per action. Printing through the album's print buttons may open more than one modal window in a row, for example a printer chooser followed by another prompt, and tests cannot walk through such a sequence today. Tests also have to reach form controls by name, such as numbered buttons and picture boxes, without exposing each one as a field. I want print tests to drive any number of modal dialogs in order, and to look up controls by their name.

Today UiModal starts the action with Frm.BeginInvoke. It then polls Application.OpenForms up to 100 times, sleeping 100 ms between tries, for a visible form that is not mfrm. It asserts that one was found, runs the single onDialog callback on the UI thread, and then calls EndInvoke. Any second modal window the action opens is never handled, so EndInvoke blocks, and a print test that goes past the first dialog hangs.

I'll change onDialog into a ParamArray of callbacks so that current one-dialog callers still compile unchanged. For each callback I repeat the same polling, but I skip the dialog handled just before it. A form that has just been closed can still show as visible in OpenForms for a moment, and without the skip the next callback could get the old form. I only exclude the previous dialog rather than every earlier one. That fits a chain where each dialog closes before the next one opens. Each step keeps its own timeout and its own Assert.NotNull, so a dialog that never appears fails at that step rather than hanging. Passing no callbacks at all just runs the action and waits.

I'm also adding a generic Ctl(Of T) that finds a control by name with Controls.Find, searching children, on the UI thread. It indexes the first match, so a wrong name throws rather than returning Nothing. The print tests should check that the chosen layout's frames reach the previewed page, and that printing to the PDF printer writes a single file.